The UI tests cover layout but not touch input. Nothing checks that pressing a checkbox or a value radio on a canvas changes its value, or that dragging inside a scroll area moves its content. A regression in hit-testing, press handling or scrolling could go unnoticed. I want tests that send touches to a canvas and check the outcome. A tap on a checkbox should check it. A tap on a radio should set its bound field and select it without touching the checkbox. A drag in an overflowing scroll area should update the normalized position and the content offset by the right amount.

The layout tests build canvases with UIBuilder and check the rects the layout computes. None of them send a touch through the canvas. Press and scroll handling, which sit between a touch source and a control's value, have no coverage here. The canvas already offers ProcessTouchEvent. The file probably already has the Touch and RunUntil helpers, so the new tests can build begin/end and stay events from a RelayTouchSource attached to a slot and wait for layout to commit. No code outside this test class should need to change.

For the press test I use a 200 by 100 canvas with a top-left vertical layout, padding 10 and no spacing, and rows fixed at 30 high. I add a checkbox and then a value radio bound to a separate ValueField<int> with the value 2. Each row is 30 high with 10 of padding above the first, so the row centres are (100, 75) and (100, 45) in rect space. Touches seem to arrive relative to the canvas centre, so those become (0, 25) and (0, -5). I'll write this mapping in a comment so the chosen points are not magic numbers. Before touching anything, I wait until the radio's committed rect has a height above zero. Otherwise hit-testing would run against an empty layout and the test would fail for the wrong reason.

The press test checks each step. After a begin and end on the checkbox, the checkbox is checked and the radio is still not selected, so the first tap did not reach the wrong control. After a tap on the radio, the field holds 2, the radio reports selected, and the checkbox is still checked, so the second tap did not toggle it back. Checking only the final state would hide a touch that hits both controls.

For the scroll test I put a vertical layout with a fit-content size fitter inside a ScrollArea and add ten 30-high images. That gives 300 of content in a 100-high viewport, so 200 of excess. I first check the setup: the content's computed height is 300 and the committed graphics offset is -200, meaning the top is shown first. Then I send a begin at the origin and assert that the canvas reports the touch as handled, followed by a stay 50 units higher. Moving 50 across 200 of excess should put NormalizedPosition at (0, 0.25) right away.

The visible effect goes through the graphics chunk, so the test waits with RunUntil until the committed offset reaches -150 rather than checking it at once. This covers both the value update and its effect on rendering. I compare exact floats because every number here is a whole or exactly representable value. If rounding in the scroll math turns out to matter, I'll revisit that.